The baseband power-off command still uses the old NVRAM parameter and baseband-state names, while the rest of the business layer is moving to the new state vocabulary. It needs to match the power-on command and the observer so power changes are recorded consistently.

Right now the power-off command writes NVRamParameter.PowerOffBaseband with "1". It marks the baseband PendingPowerChange before running, Off on success and Unknown on failure. The power-on command is switching to NVRamParameter.PowerState with "0", and to BasebandStates.InTransition and WiHDOff. So this command has to use the same parameter, keeping "1" as the off value, and the same state names.

On failure I set InTransition rather than keeping an Unknown-style value. The power-on command's doc comment treats InTransition as "until the observer reads the power", which fits a failed write that leaves the real power state unknown. The existing comment in UpdateStateOnFailure still says Unknown and needs a look.

A test should pin down:
- PowerState is written with "1".
- The state is InTransition before execution.
- It is WiHDOff after success.
- It is InTransition after an exception.